When a sickness certificate is sent to the regional (SISS) system and the send fails, the form still closes as if everything worked. The user loses the chance to retry or correct the data. A failed regional send should leave the form open, and a successful one should still close it.

In the SISS branch of InviaESalvaCertificato, the certificate is passed to _send_data_to_siss. Only when the send succeeds is a queue row with status "E" and a send date written. After that, the method returns true unconditionally. The existing comment even says the form closes either way. The caller probably treats the return value as "close the form", so a failed regional send looks identical to a good one. The outcome is already captured in the local succeeded, which gates the "E" queue row. Returning that value instead of true is the smallest fix that matches what the code already knows.

I also need to update the comment near the send and the method's summary, since both currently describe the unconditional true. The queued, non-regional path keeps returning its dispatch result. I should check that callers handle false sensibly on the SISS path, without assuming something else has already been saved. A test should check two things: a failed SISS send returns false and writes no "E" row, and a successful send returns true and records the row.